The rebate allocation form misbehaves in several ways. A successful allocation can be reported as a failure, depending on how the stored procedure returns its result. A real failure is shown with the success-style notification. When an exception occurs, the wait form can stay open and block the screen. Clearing the rebate source combobox throws an error. The selected industry name on a rebate row is saved as the editor's field name instead of the text the user picked. After a save attempt, the form's controls are disabled even when the call fails.

All of these should behave correctly so that users can trust what the form reports and keep working after errors.

The allocation handler runs `f_Rebate_PhanBo_Logic_DataTable` with type 10 and tests `dt.Rows[0]["Result"].Equals(1)`. That compares a boxed object against an int. If the column comes back as a string, long or decimal, the test is false even when the result is 1, so success falls into the else branch. That branch then notifies with `true`, which is the success style, so real failures look like successes. I'll normalise the value with `Convert.ToString(...) == "1"`, which accepts a string "1" or an integer 1 of any width, and pass `false` in the else branch.

Some `catch` blocks only call `f_Notify`. If anything throws after `f_Show_WaitForm`, the wait form stays open. I'll close it in those catch blocks. In the store-response method, `f_Enable_Control(false)` runs after both branches of the response check, so a failed call still locks the controls. I'll remove that unconditional call. The success path probably handles disabling on its own, and I still need to confirm that.

In the rebate-source changed handler, `slk_NguonTinhRebate.EditValue.ToString()` throws when the value is null. `Convert.ToString` returns an empty string for null, and the existing `strSource != ""` guard already skips that case. In the industry handler, `slueNganhHang.DisplayMember` is the name of the display field, not the chosen value. I'll read `Text` from the `sender` cast to `BaseEdit`, so the row gets whatever the raising editor displays.

Tests should cover several cases. A Result of "1" and a Result of 1L should both count as success. A failure should notify with `false`. The wait form should be closed after a forced exception. A null source should not throw. The stored industry name should match the editor's visible text.